The personal dashboard endpoint (ui-api/personal/dashboard with a dayDate) has no test checking that it reports the day's work and the week's work against the expected hours. A regression in those figures would go unnoticed, so that behaviour needs to be pinned.

The report tests already talk to the server through `_server.SendAsync` with `_token` and parse JSON. However, nothing calls the personal dashboard. I want one test that asks for the dashboard on 2026-11-02, a Monday, and checks both blocks it returns. `progress` should hold the day's figures: 8.5 hours worked against 8 expected. `header` should hold the week's figures: the day's 8.5 hours plus one more hour elsewhere in the week, against five 8-hour days. All values are in seconds, so I compare doubles built as hours times 3600. I also check for status OK.

I parse into a `JObject` and read the values with `SelectToken` rather than writing a DTO. That keeps the test tied to the JSON field names the UI actually consumes. These numbers depend on what `WorkTimeFixture` seeds for that week, so I still need to check that the fixture holds exactly those entries. I also need to make sure that other tests sharing the fixture do not add time in that week.